The Razrednik fragments (and the Nastavnik fragments too) read the "korisnik" and "odjeljenje" arguments into local variables with misspelled, inconsistent names. The names vary from one fragment to the next, which makes the argument handling harder to read and search. The variables that hold the raw JSON strings should have clear, uniform names in every fragment. Behaviour stays exactly as it is.

In OnCreate this fragment reads two strings from Arguments: "korisnik" and "odjeljenje". Each is checked against null and against the literal "null", which is what JsonConvert.SerializeObject writes for a null object. If the check passes, the string is deserialized into a TokenModel or a RazredNastavnika. The locals holding these strings are named korisnikSerilaziran and odjeljenjeSerilaizran. Both are misspelled, and each one is misspelled differently. A sibling Nastavnik fragment uses yet another scheme and names the local korisnik, which shadows the field and forces a this. qualifier. I want every fragment to say the same thing, so I'm renaming them to korisnikJson and odjeljenjeJson. That tells the reader the value is the raw JSON, not the deserialized object. It also stops it from colliding with the field names.

This is purely a rename. The null/"null" checks, the Toast on failure and the early return that leaves odjeljenje null all stay as they are, so OnCreateView still shows the empty layout in that case. I'm not switching to Arguments? here because that would change behaviour. The same rename has to go into the other Razrednik and Nastavnik fragments. Alongside it I'll make a few local tidy-ups in those files, such as response naming and a redundant cast. No new test is needed. The existing behaviour on a missing or "null" argument should stay the same.